The interval slider control exposes its selected value under the misspelled property name "SelectImterval". The typo shows up wherever the options tab and the message window read or set the snooze interval. It should be spelled correctly so the code reads cleanly and is easy to search.

The slider control in Note_Carrier.Controls has a public double property spelled SelectImterval. Its comment says slider position 1 maps to 0 units and each step adds 5, and that anything below 1 reads back as 1. Callers use it in three ways. The options tab loads it from Options.WaitMessage and saves it back as an int. The message window sets it from Options.WaitMessage. The message window also reads it to push cNextDate forward with DateTime.Now.AddMinutes.

I am renaming the property itself to SelectInterval rather than adding a correctly spelled alias, because keeping both names would only preserve the typo. Since it is a rename, every caller has to change at the same time or the build breaks: both statements in this tab and all three uses in the window. I still need to check whether any XAML binds to or sets the old name, because that would only fail when the app runs. The mapping logic stays as it is, so the options should round-trip through WaitMessage exactly as before.